The import screen for the old system has no way to open and read that system's Access database files (.mdb). To bring old records into the new system, this screen has to open an old .mdb file, password-protected ones included, and run queries and statements against it. Today it can only reach the current MySQL database. Access should work the same way the rest of the application reaches MySQL, through ODBC, so it also runs on Linux where mdbtools provides the Access driver. A failure should show a clear message and be logged, as elsewhere.

The import form currently has a close handler and the rest of its routines, but nothing that opens an Access file. The existing database access in modMySQL holds one shared ADODB connection and wraps open, query and execute. Each wrapper shows a MsgBox and calls GravaErro on failure. The old system's data lives in .mdb files, so the form needs the same kind of helpers pointed at those files. A second connection keeps the MySQL connection free, because the import reads from one database and writes to the other at the same time.

I'll keep a private ADODB.Connection on the form and add four small functions: connect, query into a recordset, execute a statement, and disconnect. The connection string uses the ODBC driver name "Microsoft Access Driver (*.mdb)" with DBQ set to the file path, Uid=Admin and the given password. I chose ODBC over OLE DB because mdbtools on Linux registers under that same ODBC name, and OLE DB would work only on Windows. I considered putting these helpers into modMySQL itself. Only this form uses them, though, so they stay local.

There are a few edge cases. Connecting twice must not fail, so I close the connection first whenever State is not 0. The query helper sets a client-side keyset cursor with optimistic locking, the same settings the MySQL query probably uses, so the import code can walk and count records the same way. Disconnect swallows errors, because closing a connection that is not open should not interrupt anything. A failed open only shows a message with the path and returns False, with no GravaErro, because nothing was run yet. A failed query or execute shows a message and also logs the SQL. A test should open a sample .mdb with and without a password, check that a bad path returns False, run a SELECT and read rows, and call connect twice in a row without error.